The COM event wrapper classes in the Quadator namespace carry dead code that clutters them and sets off redundancy warnings. Cookie variables passed to Advise as out arguments get a throwaway initial value. The connection point coming back from FindConnectionPoint is cast to the type it already has. Please clean this up in this event wrapper and in the sibling wrappers that follow the same pattern, so the build is quieter and the code says only what it means. Subscribing and unsubscribing must behave exactly as before: the same Advise and Unadvise calls, the same cookies, and the same locking.

Today each add accessor in this wrapper does the same thing. It takes the lock and calls Init if m_ConnectionPoint is null. It then creates an ITNBXEvents_SinkHelper, declares `int dwCookie = 0`, and calls `m_ConnectionPoint.Advise(tmp, out dwCookie)`. It stores the cookie and the delegate on the helper and adds the helper to m_aEventSinkHelpers. Init calls FindConnectionPoint with `out tmp` and then assigns `(UCOMIConnectionPoint)tmp` to m_ConnectionPoint. The accessors differ only in which delegate field they set: OnMessageWaitingOn, OnSendAid, OnSystemUnLock, OnSystemLock, OnScreenChange, OnSessionState, OnDisconnect, OnConnectionFail and OnConnect.

Both pieces of noise do nothing. An out argument must be definitely assigned by the callee before it returns normally, so the `= 0` is overwritten on every normal path. If Advise throws, the exception leaves the accessor before dwCookie is read. Either way the initial value is never observed. The cast in Init is also an identity conversion, provided tmp is declared as UCOMIConnectionPoint. An out argument has to match the parameter type exactly, and the neighbouring wrappers declare their local as UCOMIConnectionPoint, so this one probably does too. Its declaration sits outside the lines I am touching, so I will check it before dropping the cast. If it has the same `= null` initializer the sibling files carry, that initializer is equally dead and worth removing while I am there.

The smallest fix is to drop the initializers and the cast and leave everything else alone. I could declare the cookie inline with `out int dwCookie` or `out var`. That needs a newer language version than this code, built on the obsolete UCOM interop types, is probably compiled with, and I do not want to change the toolchain for a cleanup. I also considered moving from UCOMIConnectionPoint to the ComTypes IConnectionPoint. That would change field types and every Advise and Unadvise call across the wrappers, which is a real change rather than tidying, so it stays out of scope.

The ordering that matters stays exactly as it is. Advise is called before the cookie is written to m_dwCookie and before the helper is added to m_aEventSinkHelpers, so a failing Advise still leaves the list untouched. The finally block still releases the lock. Init still creates a fresh ArrayList each time it runs. Duplicate subscriptions still produce separate sinks and separate cookies. Nothing about lazy initialization on the first add, or re-initialization after the last remove, changes here.

The same pattern sits in the other event wrappers: the Renvinia3287X, Renvinia3812X, RenviniaXMacro and RenviniaXIndFile event classes. They carry `cookie = 0` or `pdwCookie = 0` locals, `connectionPoint = null`, `pConnectionPoint = null` or `pCP = null` locals in Init, and in some cases the same redundant cast. I will apply the identical edit there so the wrappers stay consistent and the warnings go away everywhere, not in one file only. The remaining Init bodies in those files need a look for the same forms too.

Since behaviour does not change, testing is about confirming that. The project should build with the redundant-cast and unused-assignment diagnostics gone for these wrappers. Against a live or fake connection point container, a test should check that adding a handler calls Advise once and stores the returned cookie on the helper. Removing that handler should call Unadvise with that same cookie. After the last handler is removed, the next add should go through Init again. A test with an Advise that throws should confirm the helper list is unchanged and the lock is released, so a later subscription still succeeds.